The enemy's elite kinds and its state machine states can only be named through the enemy class, unlike the game's other shared enums, which sit directly in the MMO namespace. Code outside the class should be able to use them as plain MMO types. Spawning an enemy should also not require a level override when none is wanted.

Right now EliteKind and State are declared inside the enemy class. Every spawner, pack, world event or host scene builder therefore has to qualify them with the class name. Most shared enums (Element, DotType, EnemyFamily, Behaviour, EnemyAffix and the rest) are declared at namespace level in MMO, so I'll move these two out to match, probably next to the others. Inside the class nothing needs rewriting, because the type names still resolve through the enclosing namespace. Before I move them I need to check that no other type called State or EliteKind already exists in MMO or in a namespace brought in with a using directive. A bare State is a common name and could collide. Keeping the member order unchanged keeps any serialized values pointing at the same members.

Init currently forces callers to pass levelOverride. I'll give it a default of 0 so callers that don't override the level can leave it out. I still need to confirm that the Init body treats 0 as "use the definition's level" and not as a literal level 0. Tests should cover two things: Init called without the argument gives the definition's normal level, and outside code that names EliteKind.Treasure or State.Idle compiles and behaves as before.